A role's fighting power is only a stored number that nothing computes. A new role shows zero, so the power-rise banner is empty, and raising an attribute such as strength does not change it. Fighting power should come from the role's attributes, so that the banner, the welfare fighting-power page and the fighting-power ranking all show what the role is actually worth.

Right now the tests can only give a role fighting power by writing Data.CombatForce by hand: 1234 for the banner, 500 for the welfare page, 5000 for Beta in the ranking. A fresh role has none, and the banner shows an empty string. So the reported value is probably just the stored field, never derived. I want the value computed from attributes when the role enters, so a role's Strength drives what the banner (Lbl_ZhanDouLiUp), ZhanLi_Lbl and the ranking display. Calculating it where each window draws would also work, but then the three places could disagree. Recomputing on the server keeps one source of truth.

The tests should pin exact numbers rather than "non-zero". A new warrior shows "+92", and after setting Strength to 40 and re-entering it shows "+142". The welfare page shows "142" and still reaches the 100 tier but not the 1000 one. The no-power-shows-nothing case no longer applies to new roles, so the banner test gets renamed. In the ranking, Beta (class 1) now gets 88 from its attributes, so its explicit CombatForce goes away. Alpha is edited while offline and keeps a stored value, which I lower to 50 so Beta still ranks first. I still need to check how an offline role's stored value and a recomputed one sit together in the ranking.